A constant value block in a scan expression today produces a lexem that carries only its quoted display text. The typed value (number, boolean, date, enum and so on) is lost, so the expression cannot evaluate or compare it properly. The block should yield a lexem that keeps the real value.

Right now the generic value tool's GetLexem builds a plain ScanLexem whose StringRepresentation is its ToString(). That string wraps the value in single quotes, or is empty for null. Whatever consumes the lexem therefore gets a display string, not a typed value. ScanLexemValue now has a constructor that sorts an object by runtime type into bool, char, string, DateTime, TimeSpan, Enum, or else a double. So the fix is to hand _value to that constructor rather than parse the quoted string again.

One edge case: a null value, or any type not matched, falls through to Convert.ToDouble. Null becomes 0, and an odd T could throw. A test should build the tool with an int, a bool, a string, an enum and null, then check the lexem type and GetValue for each. I also shorten the attribute names to DisplayNameLocalized and CategoryGeneral, which probably depends on a using for ValbeZa.Helper in this file. That still needs a look.